Several combat rules are misapplied. A player character who has been turned against the party still counts as a hero when the game works out friends and enemies, so it keeps acting with the party instead of against it. A combatant who joins a battle already in progress has its passive ability events set up in a way that should not happen. Spell strength also drops for a caster when any combatant, not only the caster, has an intelligence-lowering condition. Turned heroes should side with the enemy, late joiners should behave like everyone else, and only the caster's own conditions should affect the caster's spells.

Both side-picking methods, GetMyFriendsList and its counterpart just below it, first handle confusion. After that they place the actor with the heroes if me.AI.TargetNPC is set or me.IsPlayerCharacter is true, and charm then flips that side. The Turned state is never checked, so a turned player character still lands on the heroes' side. I want the player-character branch to apply only when the character is not turned. A turned one then falls through to the non-hero path, and charm still flips whichever side results. TargetNPC keeps its current meaning. The summary comment must say the same thing, and both methods have to change together or they will disagree with each other.

When a combatant is added mid-battle, the code calls SetPassiveAbilityEvents(c.Fighter) before setting the delay and calling FinalizeAbilities. I believe the passive events are already wired elsewhere for this path, so this call probably registers handlers a second time and passives fire twice. I still need to check that the actor's passives are hooked up without this call, because dropping it without that would leave late joiners with no passives at all.

For the spell power calculation, intRedux adds up IntelligenceChangeAmount over every active condition that has AffectsIntelligence set, across the whole tracker. So a debuff on any actor weakens every caster. I will also require that the condition's Target is the caster, by comparing ID against attr.Caster.ID. That cast to Actor assumes the Target is always an Actor and never null, which I should confirm. Tests should cover three cases. A turned player character should get the enemy list, and get the flipped list when also charmed. A mid-battle joiner's passive should fire exactly once. A caster's spell should stay at full power while only another actor carries an intelligence debuff.